Two spots in the map export code are hard to read. An inner variable is named almost the same as the accumulated body it is joined into (`ssimplebody` beside `simplebody`). A converter result is stored in a variable nobody reads. Tidy both without changing export behaviour.

In the loop over entities, when `ent.RealBody` is non-null I call `GetSimpleBody()` and join the result into `simplebody`. The local holding that result is called `ssimplebody`, one letter off from the target. A reader can easily misread which body is joined into which. Renaming it to `entityBody` says where it comes from, and the join stays exactly the same. I keep the accumulator name `simplebody` because it is probably used further down in the method and renaming it would widen the change.

Later, `bodytosimplebodyconvertor.DoIt(map)` is assigned to `b0`, which is never read. The comment says the call replaces submaps in `map` itself before `WriteToFile`, so the side effect is what matters. I drop the assignment and keep the call as a plain statement. Nothing else needs to change. No new test is needed, but existing export tests should still produce the same JSON.